The code-built row template in the dashboard view lives in a nested class and builder method with opaque numbered names, so readers cannot tell what it builds. It should carry descriptive names, matching the cookie templates in the settings view, so the view stays easy to maintain.

DashboardView's constructor loads its markup and then sets the ItemTemplate of the ModuleRows ItemsControl. It does this with a FuncDataTemplate that calls XamlClosure_6.Build_6(null!). That private nested class builds one dashboard row in code as a Button holding a checkbox. The name says nothing about that purpose, and why it is called that way is unclear. The SettingsView cookie templates are getting meaningful names in the same pass, so this file should follow the same convention.

I plan to rename the class to ModuleRow and the method to Build. The class name already tells the reader what gets built, so a suffix on the method would only repeat it. The IServiceProvider parameter and the null! argument stay as they are, because the template construction should not change behaviour here. The class is private, so the only caller is the constructor lambda. A project-wide search should confirm that before I rely on it. Since nothing in the behaviour changes, a clean build plus a check that the dashboard rows still render is enough.